The vector of sound groups in the bank code has no test for push-back. Each element holds a name string and two words. Nothing checks that these are copied correctly as the buffer grows, or what happens when the value being pushed is an element of the same vector and the push forces a reallocation. I want that behaviour pinned down so later changes to the container code cannot silently break it.

This test class already covers other container helpers by reading raw layout: begin, end and capacity words at offsets 0, 4 and 8, with element size worked out from pointer differences. A sound group is 32 bytes. It is a string object, with its length word at offset 16, followed by two ints at 24 and 28. The risky case for SoundsGroupVectorPushBack is the aliased push. If growth frees or moves the old block before the new element is copied from it, the source reference points at stale memory. The name copy and the two words then come out wrong or crash.

So the test builds one group with a short inline name, "Piano", set up with ConstructString, and words 11 and 22. It pushes that group three times, then pushes the element at index 1 of the vector. The comment says growth is needed at this point, but the test should not rely on an exact capacity. It should assert four elements (128 bytes between begin and end). It should also check that the last element has name length 5, first character 'P', and 22 at offset 28. The buffers are stackalloc'd, and that is fine for a test this size.